The Chinese diagram-control localization shows literal digits where it should fill in values. The prompt shown when a document with unsaved changes is closed ends with "是否要保存0？" and never names the document. The invalid font size error reads "字体大小必须介于0和1之间" ("between 0 and 1") instead of giving the real allowed minimum and maximum. The code comments even say these digits are intended. Both messages should show the actual document name and the actual size limits, as the other languages do, so users are not misled.

In the localizer's switch, QuestionSaveForClose returns "要关闭的文档有未保存的更改。是否要保存0？" and FontSizeErrorMessage returns "字体大小必须介于0和1之间。", both passed through L10N(). The comments above each case say the digits are part of the literal and no value is filled in. That is probably wrong. The caller most likely runs these strings through string.Format with the document name, or with the minimum and maximum font size, and the other localizations probably have {0} and {1} there. It looks like the braces were lost during translation, so the format arguments have nowhere to go. The user then sees a stray "0", or an untrue range of 0 to 1.

The fix is to put the braces back, giving "{0}" in the save prompt and "{0}" and "{1}" in the font size message, and to replace the misleading comments with ones that describe what the placeholders hold. I keep each literal's wording and its L10N() call as they are. I change only these two cases and do not touch how callers format the strings. I should still check the callers, confirming the argument order is minimum then maximum and that the save prompt gets exactly one argument, so the indexes match. I also need to check whether any other entry in this file has lost its braces the same way, and whether L10N() or a translation table keyed on the old literal text needs updating.

A test should fetch both strings from this localizer and run them through string.Format with sample values. The results should contain the document name and the given bounds, with no leftover bare 0 or 1, and the call should not throw a FormatException.